The menu and economy test classes each carry their own copy of the same helper for building a UI element: a named GameObject with a parent, a RectTransform and the requested component. One shared definition is wanted for all test classes, so the copies cannot drift apart and new tests can use it too.

MenuTests has a private static Ui<T>(name, parent). It creates a GameObject, sets its parent, adds a RectTransform and returns the added component of type T. EconomyTests has the same body word for word. MultiplayerTests also keeps its own Child helper, and MatchSetup already has a Child that the multiplayer code can probably use instead. I move Ui<T> into the MatchSetup static class as a public static method and remove the local copies. I considered a shared base class, but tests already pull builders from MatchSetup, so keeping the helpers there keeps one place to look.

In MenuTests I add "using static MatchSetup" so the existing unqualified calls to Ui still resolve. The same applies to EconomyTests and MultiplayerTests. I need to check that none of these classes keeps a member with the same name and signature, because that would shadow the imported one or make calls ambiguous. The helper's behaviour does not change. The current menu and economy tests should build their canvases exactly as before and still pass.